The end-to-end test for the caves dungeon enters the dungeon, opens the chest room and then leaves through the settings' way out. It never fights, so the battle flow inside a dungeon has no coverage: the splash popup, the round-by-round fight, the server's battle reply, the cleared room's exit, and the knight's health afterwards. The test should go on from the chest room to the goblin room, win the fight, see the room cleared, and then leave. The path reported on leaving must include the second room, and the return to the city must still work.

Right now the test opens the chest, checks the bag count for 4004 and that the chest popup is gone, then goes straight to the settings popup and steps out. So the path sent with "DragonKnight:dungeonGo" is only "[[0,0]]". I want the test to also take the way on, which is the right button of the room HUD. That costs 10 stamina and leads to the floor's exit room, where a goblin waits. Clicking it should bring up DragonKnightBattleSplashPopup. At that point the battle HUD's spirit should read "90/110". Clicking the splash's OnStartGame child should start the fight, which ends in a "dragonKnight:battle" message. I give that wait a large budget of 3000 because the fight plays out round by round.

The checks follow from the reply. is_win must be 1. The room's _ButtonDown, which stands for the stairs, must appear once the room is cleared. MyHUD's health text must match the reply's result hp over 500. I build the expected health text from the server's hp rather than hard-coding a number, because the fight's damage isn't something the test controls. Since two rooms are now visited, the path sent on the way out becomes "[[0,0],[1,0]]". I rename the test so it says the fight is won.

Leaving after a battle is the edge case. The test still expects the city to come back with a stronghold and DragonKnightSystem to stop being ready. The fight probably hides the city's root, so PreloadCity has to make its game object active again. Otherwise the city never shows when the knight's mode hands back.